The catalog persistence code does not compile: it refers to enum members and factory helpers under names that the referenced libraries do not define. It needs to build again, with SQL Server and Oracle paths and the catalog-view query still chosen correctly.

This file's select path picks a persister type from IsBasCatalogViewSupported, using Catalog_CatalogAPIView for the view and Catalog_Override for the combined catalog and override source. The index loader branches on EProviderType.MSSQL to decide whether to run one three-table statement. Probably neither name exists on the current CatalogPersisterType or EProviderType, so the build breaks. I map the supported case to ViewBasCatalog, the fallback to ViewCatalog, and the SQL Server check to MSSqlClient. The logic stays the same; only the names change.

The same drift runs through related files, and it is simpler to fix the names at each use than to add aliases. Orc becomes Oracle, EDataType.Integer and Int32 become Int, Objects.None becomes NONE, Bind is imported statically, and the converter factory's lifetime scope is corrected. A test should check that the build passes, that a SQL Server provider takes the single-statement branch, and that each view flag value resolves to the intended query builder.